The language checks in InterfaceObject compare GlobalData.Instance().Language against a bare 0 to decide whether to show English text. This covers the quest progress line, the "Quest Completed" message, the bucks reward message and the fish-count restriction label. The magic number hides what is being tested and is easy to get wrong. These checks should clearly state that they test for English, without changing what players see.

Right now each branch in this part of InterfaceObject tests `GlobalData.Instance().Language == 0` and treats that case as English. Examples are the "Over … lbs" quest text, "Quest Completed.\n", "You've got 1 Bucks." and "(Restriction Grade ". The else branches presumably hold the other language's text. The literal 0 says nothing about which language it means. If the language numbering ever changes, these checks would silently show the wrong strings. GlobalData already appears to define a LANGUAGE enum with an ENGLISH member, so I'll compare against `(int)GlobalData.LANGUAGE.ENGLISH` instead.

The cast is needed because Language is an int. I could change Language to the enum type, but that touches every caller elsewhere and is a bigger change than this readability fix. Behaviour stays identical only if ENGLISH really equals 0, so I need to check the enum's declaration before relying on that. Other files likely contain the same bare-0 comparison too, and they probably deserve the same treatment later. A test should set Language to the English value and check that these four texts come out in English, then set a different value and check that the else branches run.